Opening the messages tab with a startTime but no endTime fails today. A caller who wants every message since a given moment has to make up an end bound. A missing endTime should instead mean an open range that lists all messages from startTime onward.

Right now the message handler reads startTime and endTime as epoch milliseconds and calls Trim on both. When endTime is absent, that call hits null and the request fails, as the existing comment admits. The filter expression is then always built as between(true('RANGE'), start, 'AND', end). So there is no way to ask for an open-ended range. I can make endDate nullable when the parameter is missing. When it is null, I can emit since(true('AFTER'), start) instead of between, and skip the 'AND' part. That is cleaner than filling in "now" as a default end, which would quietly drop messages that arrive later. It assumes the expression language accepts since with an 'AFTER' marker, which I should confirm. I also need to update the comment.

A missing startTime still goes straight to Trim and would fail the same way, so it stays required. The test should open the messages tab with a startTime an hour back and no endTime. It should check that the page has no error and that the rendered page contains the since(true('AFTER'),dateTime( expression. The quotes in that expression appear HTML-escaped as &#39;.